The request-level tests cover products and payments but nothing for the mail inbox or the chat with the bank. We cannot tell whether the inbox still lists letters with their subjects, marks the unread one and formats the date, or whether a chat message reaches the current chat session and stays in the local history as the client's own message. Both screens are used every day, and a quiet break in either would go unnoticed. Please add tests that pin this behaviour against stand responses, in the same style as the existing ones.

The test class already groups its cases into regions per area, with products and payments checked through stands that record each request. Mail and the messenger have no cases at all. I want one focused test for each, sitting next to the others and following the same pattern: build the manager on top of a stand, call the public method, then assert on both the result and the request that went out.

For mail I answer "/private/mail/inbox.do" on an XmlEribStand with two letters, and build a MailManager over an EribRequestManager and a faked IStatusMessageService. The letters are picked to tell cases apart. Both have state NEW, but only the first has recipientState NEW, and the second is READ. The unread marker should therefore follow recipientState, not state, and RectVisible should come out "Visible" and then "Collapsed". The first letter's dateTime arrives as "05.03.2024T12:30:00", and DateTimeFull should show it as "05.03.2024 12:30", with the "T" and the seconds dropped. I also check that the subjects keep the server's order and that exactly one request goes to the inbox path. That way a second, hidden call would fail the test.

The chat test needs more setup. I use a UfsStand with a queued MessengerEmptyResponse and hand it to a MessengerRequestManager through UfsStandsFactoryStub. The app version is faked as 1.0.0, and I pass null for the argument the send path probably does not touch. IUserSettings returns "chat-1" as CurrentChatSessionId. The MessengerManager takes many collaborators. I fake all of them except the request manager and the message store, because the point is that the sent message is really kept. So I use a real ChatMessagesDataSource over a DatabaseManager on a temporary folder.

PhoneTests already has a TempFolder that points the app folder at a fresh temp directory, but it is a private nested class. I will make it internal so this test can reuse it rather than write a second copy. That visibility change is the only thing outside this file that the test needs from me.

For SendMessage("Hello, bank") the test checks that the result's Error is ChatErrorType.Success and that its SendingEvent.ServerState is MessageState.Processed. Exactly one post must reach the stand, at "/messager/sessions/chat-1/send", with the path spelled as the client builds it. That pins the session id into the URL. I read the body through JObject.FromObject and check that its "content" field carries the text. This holds whatever concrete request type is used. Last, GetMessages must return a single stored message with the same text and MessageOwnerType.Client, so the chat shows it as sent by the user and not by the bank.

Some edge cases are out of scope here. I do not cover a failed send, an empty inbox or a missing session id. They deserve separate cases later, once the happy paths are fixed in place. Alongside this I am also adding a demo test for loan details, which checks the rate, the contract number and the raw LoanDetail amounts. It is independent of these two and lives in the demo test file.